The farm has no quest that exercises the quest crop. The town already has quest items, a flower to plant and a bramble to cut down. Nothing yet asks the player to water a specific plant on the farm. We want a farm quest whose goal is watering a wilted sprout. Holding that quest should make the sprout watered for its quest, so that this quest path is covered end to end.

The quest table registers each quest with Quest(...), giving a name, title, description, giver, empty or item requirements, rewards and a null follow-up. The town's two quest items, PlantJunsFlowerQuest and ClearTheBrambleQuest, sit under a comment that speaks only of "the town's quest items". The farm scene setup is about to gain a WiltedSprout carrying a QuestCrop, and it looks up its quest by name through QuestManager.Instance.GetQuest. So that quest has to exist in this table, or the lookup probably comes back null. I'll add WaterTheSproutQuest beside the other two item quests. Like them it has no required items and no rewards. Its description says to water the wilted sprout on the farm. I'll widen the comment to cover the areas rather than only the town, and name the sprout in it.

The progress key "watered" is set on the crop, not in the quest entry. The quest's progress tracking probably accepts arbitrary keys, but that still needs a look. The test should start the quest, stand next to SproutTile, aim at it and press Mouse0. It then checks that GetProgress("watered") is 1 and that the sprout's Graphics child is deactivated.